The pairing view model's methods that start and end a pairing session are named `Connected` and `Disconnected`. These read like event notifications or state queries, not like actions. Callers are easily misled about what the methods do. They should be named as the commands they are, and every caller should be updated to match.

In `PPCIPViewModel`, `Connected(name, password, ip)` acts only when the status is `PPCIP_STAT_IDLE`. It records the address in the history, asks the engine to connect, and then moves to `PPCIP_STAT_CONNECTED` or back to idle with a reason. `Disconnected()` tears the session down. Both are imperative operations, but their past-tense names suggest callbacks fired after the fact. That clashes with members like `IsPPCIPConnected` and the `PPCIPStatusChanged` event. I'll rename them to `Connect` and `Disconnect`. Their bodies and behaviour stay the same, including the debug log strings, which still say "Connected" and "Disconnected".

This is a compile-time rename with no shim, so every call site has to move with it. That includes the view that connects or disconnects from the IP combo box, the disconnect button handler, the incoming-call path that stops content and then disconnects, and the pairing test. The existing test already covers a wrong password, a failed connection, a successful connect and a disconnect in `finally`. It only needs the new names. I should still search the project for any other callers, such as XAML bindings or reflection, before relying on the build.